When the printer and PDF devices run under Mono (libgdiplus), the IRD images taken from the intermediate TIF files come out at the wrong size. A high-resolution IRD is drawn at one hundredth of an inch per pixel, so a 2550-pixel-wide 300 dpi page is far too large. The images should print at their true physical size, as they already do on Windows.

Right now the page handlers draw each image with the DrawImage overload that takes only a point: the front and back images in the print-page handler, the IRD dropped two slots down on the back side, and the general image-drawing helper. On Windows that overload scales by the image's own resolution, so a 2550-pixel IRD at 300 dpi lands 850 hundredths of an inch wide. libgdiplus ignores the resolution and treats each pixel as one page unit, hundredths of an inch here, so the same image is drawn three times too large. I want an explicit size rather than trusting the overload. I could set the graphics page unit or rescale the bitmap before drawing, but passing a destination rectangle of Width*100/HorizontalResolution by Height*100/VerticalResolution gives the same result on both platforms and leaves everything else alone.

I'll put that in one private static helper and send all three call sites through it. It assumes the page unit really is hundredths of an inch. An image with no resolution set would divide by zero, so that needs a look. Alongside this, the TIF pass should make the requested kind of IRD, and the front files should be sorted by bundle and item number, because a directory listing has no set order. A test should build fronts that can be told apart and check that the PDF pages follow the item order and come out at the right kind and size.